The loop that splits each host list entry of the form "DOMAIN\host" uses local variable names that say the opposite of what they hold. The variable called strDomainName ends up holding the host name, struser holds the domain prefix, and strLocalComputer holds the raw entry. This makes the credential lookup call easy to misread and risky to edit. I want the names, and the comment above them, to match what each variable actually holds. The computer names collected and the arguments passed to the credential lookup must stay exactly as they are now.

The loop walks lsHostList. It copies each entry into strDomainName and keeps a second copy in strLocalComputer. If the entry contains a backslash, it cuts strDomainName down to the text after the first backslash, which is the host, and stores that in sComputerNames. It then takes the text before the first backslash from strLocalComputer and puts it in struser. The lookup is called as GetComputerDomainNameUserNamePasswordList(strDomainName, handle, struser), so it receives the host first and the domain third. The logic is right, but the names are wrong: "DomainName" holds a host and "user" holds a domain. The comment already has to explain that the domain goes in "as struser", which shows how misleading this is.

My plan is a pure rename. The variable holding the host part becomes strHostName, the untouched copy becomes strHostEntry, and the prefix becomes strDomainName. The lookup then reads GetComputerDomainNameUserNamePasswordList(strHostName, handle, strDomainName), which matches the values it already receives. I could also restructure the code to find the backslash once and split both parts from that single position. It would be tidier, but it risks small differences in the Mid and InStr boundaries. I keep the existing expressions and change only identifiers and the comment, so the behaviour provably stays the same.

The main hazard is that strDomainName survives as a name but changes meaning. Every old use of it has to become strHostName: the initial assignment, the copy into strLocalComputer, the InStr test, the Mid that takes the suffix, the store into sComputerNames, and the first argument to the lookup. Only the old struser sites become strDomainName. A missed site would send the domain where the host belongs without any compile error, because both are strings. So I will check every occurrence in the block rather than rely on search-and-replace. The comment also needs to say strDomainName where it says struser.

Some edge cases should behave as before. An entry with no backslash is used whole as the host, with an empty domain. An entry with several backslashes splits at the first one: the host is everything after it, including any later backslashes. An entry that starts with a backslash gives an empty domain, because the length passed to Mid is zero, and the host is the rest. A trailing backslash gives an empty host. The rename changes none of this, and I am not trying to fix any of it here.

A test should pin down behaviour rather than names. For entries like "CORP\server1", "server2", "A\B\C" and "\server3", it should assert the resulting sComputerNames values. It should also check the host and domain arguments that reach the credential lookup, the same before and after. That lookup is a static helper, so the test probably needs a seam around it, or the split logic checked through the values it produces.